The out flag returned when a temporary issuer or receiver entity is created is named and commented as if it reported an exception. That misleads anyone reading the receiver check into thinking errors are being swallowed. The name and comment should state what the flag means, a valid entity, and explain why an empty but valid receiver such as the walk-in customer still goes ahead. Behaviour must not change.

The method declares a bool `execpt` and passes it as the out argument to `FEmisorReceptor().NuevaEntidadTemporal` for both issuer and receiver. For the issuer, a null `em` breaks out of the loop and the flag is never read. For the receiver, the loop breaks only when `re` is null and the flag is false. The comment above that check says the batch stops only when no exception was reported, and otherwise the document continues with an empty receiver id. Read that way, the code looks as if it ignores failures. As I read it, the flag probably signals that the entity is valid: a null receiver with the flag true is the walk-in customer with no receiver record, which is a legitimate case.

So I only rename the local to `entidadValida` and rewrite the comment to describe the walk-in case. The condition, the break, and the issuer path stay exactly as they are, so there is no behavioural change. I should still look inside `NuevaEntidadTemporal` to confirm the out parameter really means validity before I commit to the new name. A test should pin down two cases. A null receiver with the flag false stops processing. A null receiver with the flag true lets the document proceed with an empty receiver id.